The database-building library this project depends on has renamed its namespace and types. What used to be reached as ValraLin.Data.Db.PhsDb, with PhsDbBuilder, PhsDbColumn and PhsDbQuery, is now CyvirenDb, with CyvirenDbBuilder, CyvirenDbColumn and CyvirenDbQuery. Our entity classes still import and name the old identifiers, so they no longer build against the current library. That covers the Gallagher HR5 session table, the portal sheep death table, the assurance equipment tables, Grassroots and others. Every table setup and every raw query needs to compile again. Table schemas and runtime behaviour must not change.

Right now this HR5 session entity does three things through the old PhsDb names. It imports ValraLin.Data.Db.PhsDb. Its delete-all routine builds an unfiltered DELETE with PhsDb.PhsDbQuery.DeleteStatement, passing the profile's database type and the table name, and then returns the number of rows ExecuteNonQuery reports. DbTableSetup takes a PhsDb.PhsDbBuilder and declares the session table through PhsDb.PhsDbColumn factory calls. Because the library now exposes these under CyvirenDb, every one of those references fails to resolve.

I'm treating this as a mechanical rename. I could add a using alias that maps PhsDb onto the new namespace, which would keep the edits small. But that would leave a name that no longer exists in the library, and each file would have to carry the same alias. Renaming directly to CyvirenDb.CyvirenDbBuilder, CyvirenDbColumn and CyvirenDbQuery keeps the code honest and matches what the other entity files are getting. Some of those files use the fully qualified ValraLin.Data.Db.CyvirenDb form, and that works the same way.

The parts that must not move are the column definitions. The column names stay the same and so do the arguments. That means SessionId as an auto-increment key, SessionName at 255, SessionType defaulting to 1, StartDate, HardwareId at 32, Hashcode at 40, and SessionCount and ActionCount with no explicit default. ConcurrencyId also stays a separate AddColumn call at length 32 with an empty default, so that existing tables still pick it up. The DeleteStatement call keeps the same two arguments. I'm assuming the renamed methods keep the old signatures and semantics; the library's release notes probably confirm that, but I'll check CreateString's default overload and DeleteStatement before relying on it. The doc comments in other files that mention T:ValraLin.Data.Db.PhsDb.PhsDbBuilder also need updating, or the cref warnings will stay. After that I'll search the whole solution for any remaining PhsDb text.

As for tests, a build is the main check. Beyond that, a schema test should run DbTableSetup against a builder and confirm the table's column set, lengths and defaults are the same as before. The delete routine should still clear the table and return the affected-row count for each supported DatabaseType.